Two related faults with the board link. When one message is sent twice, as a DAC Set does for its two value bytes, the second reply is probably not read, so later exchanges go wrong. And after a confirmed write, a following Set on the same byte loses bits just set unless the user presses Read first. Each exchange should read its own reply, and the GUI's memory copy should match what was written.

SendReceiveMessage reads the reply byte by byte while SLDD_Message.numberOfBytesReceived is below numberOfBytesToReceive, but it never clears that count or the timeout flag first. When a caller reuses the message for a second exchange, the count is probably already at the target, so the loop skips. That reply stays unread and likely ends up in front of the next exchange, which then probably raises an error. I reset numberOfBytesReceived to zero and timeout to false just before the loop. That fixes every reuse at the one place that does the reading, so no caller has to clear the fields itself. The test should run a DAC3 Set, then a Read, and check that no dialog appears and that the value reads back as "2.10".

The other fault is that MemoryMap is only updated by an R. Controls that build a byte from MemoryMap, probably the enable and control bits in one byte, therefore start from stale data after a W. Once ProcessResult has passed both the write and the read of a W, I store dataToSend at memoryAddressToSend. I only do this on success, so a failed write leaves the map unchanged. The enable test should then be able to drop its Read press between the two Sets and still see 0x02 at address 123.